Today, run tests for the game scene have to reproduce the start sequence by hand: load the scene, wait out the countdown, click after GO. They also have to build collectibles and enemies themselves. Race tests (jumps, vitamins, enemies, virus) should be short and able to focus on one behaviour each.

The Escena test helper can already load a scene, clear the engine registry and find objects by name. It knows nothing about a run in progress. In the countdown test, the character only runs after GO. A click before that leaves corriendos false. So every race test has to load "Juego", set the "nombres" pref, step through roughly 180 frames and click. I'll make Correr do that once and return the ControlandoPersonaje. It also exposes the click point as a shared centro, so tests don't hardcode 400,240.

Each collision test also needs a tagged trigger just ahead of the character. Poner creates an empty GameObject with that tag and a trigger BoxCollider2D. It positions it relative to "Personaje" using an "adelante" offset and a height defaulting to 0.5. I'm relying on the scene builder creating a "Personaje" and on the tags existing. Tests should pin down scoring for each vitamin and the star, enemy game-over and record lines, and virus behaviour depending on "crecio".